The sequence used by the UI graphic fade-in animation is stored in a field, even though each call now creates its own sequence and tracks it in a list. Because the exp and life-buff animations each start one, the field is overwritten. It should be local so the code has one clear source of truth for running sequences.

The class keeps a `Sequence animatedSequence` field alongside `animatedSequences`, a list that the comment says holds every running sequence, since the exp and life buff each start one. The animating method assigns a fresh `DOTween.Sequence()` to the field and adds it to the list. When two animations start, the field only points at the most recent one. That makes it a misleading handle: anything that used it to kill or check the animation would miss the earlier sequence.

I'll drop the field and declare the sequence as a local in the method. It is still added to the list right away and then built with the move and colour tweens. Since the field is declared without a modifier, it is private, so any other reference to it would be in this class. I still need to check for such references, probably in cleanup code, and point them at the list. A check worth keeping is that starting both animations leaves both sequences tracked and both can be stopped.